The UI test files each keep their own copies of the helpers that find a toolbar tool by key, read a message box's text and click a dialog button by its label. The copies have drifted: some look inside drop-down menus and skip mnemonic ampersands, others do not. This gives tests inconsistent behaviour and repeated upkeep. This file should use the one shared, more complete set of helpers instead of its private versions.

This file has private copies of all three helpers. FindItem walks visible controls and checks only the top-level items of each visible ToolStrip, matching an available item whose Tag is a ToolBase with the given Key. MessageText reads Mono's msgbox_text field and falls back to the form's Text. ClickButton clicks the first visible IButtonControl whose Text equals the label exactly. Other test files have their own versions of the same helpers, with small differences. The driver version also searches ToolStripDropDownItem children and compares button text with "&" removed.

I am moving one public copy of each helper into StartDriver. That copy keeps the Available check, recurses into drop-downs, and matches ButtonBase with ampersands stripped. Every test file then picks the helpers up through a using static StartDriver import. I prefer this to keeping private copies in each file and fixing them one at a time, because that approach is what caused the drift. With the private copies gone, the unqualified calls here will resolve to the shared ones.

This file's behaviour shifts a little, so I need to check it. ClickButton now needs a ButtonBase instead of any IButtonControl, and it strips "&" before comparing. A caller here that passes a label containing "&" would stop matching, so I need to look at each call site. FindItem can now also return a tool that lives inside a drop-down. I should also check whether this file still needs the Reflection import for anything else. To pin this down, the existing tests that open menus through FindItem and answer message boxes through ClickButton and MessageText should still pass. A button label that has a mnemonic should also be clickable by its plain text.